The reset code for the falling sprite builds its bounding rectangle in a roundabout way. It creates the rectangle from the background image's size and then overwrites every field. The box should come directly from the sprite's start position and size, so the intent is obvious and nothing stale is left to mislead readers.

In the reset routine, StopInoRect is first built at the origin with yamaAnimePic.Size, the background picture's dimensions. Width, Height, X and Y are then assigned one by one from StopInoSize and StopInoPosition. The end value is already correct, but the first construction is dead work, and it suggests the sprite's box has something to do with the background image. The comment above already says the box starts at StopInoPosition with StopInoSize.

I'll replace all of that with a single construction from StopInoPosition and StopInoSize, using the Point/Size constructor. The resulting rectangle should be identical to the current one. StopInoPosition is set to (400, 50) just above, so the ordering still works. StopInoSize has to be set before this point too. It is probably a field initialized elsewhere, and I should confirm that. BackgroundRect stays as it is. A quick check should confirm that after reset StopInoRect equals (400, 50) with StopInoSize's width and height.